When a raid is won, the win handling stops every coroutine running on the raid component, not only the pending delayed survivor entry. Any other coroutine running on that component is cut off at the win. Only the delayed entry should be cancelled, so the rest keeps working.

Right now, when the attack ends in a win, the code clears isAttack and calls StopAllCoroutines so that survivors waiting in DelayedAttack don't walk in after victory. Then it resets isDelayed and either calls AttackEnd(true) or OpenAwardGun. The problem is that StopAllCoroutines is indiscriminate. It kills every coroutine on this MonoBehaviour, including ones that have nothing to do with the delayed entry. That fix was broader than the thing it needed to stop.

I'll keep a Coroutine field that holds the handle returned when DelayedAttack is started, at the point where attackedquan exceeds delayesAttackers.Count. On a win I'll stop only that handle. I guard it with isDelayed, which I'm assuming DelayedAttack sets while it is pending, so that StopCoroutine isn't called on a null or finished handle. That assumption still needs a check inside DelayedAttack. A test should confirm two things. A win during the delay must keep survivors from spawning. Other coroutines on the component must keep running after the win.